The sub-forms of the DB1000 configuration tool (load profile, pressure maxima, switching delay, function test, profile name) keep receiving the timer event from DB1000ConfigMain after they are closed. A form that is already gone can still react to the event, and each opening leaves one more subscriber behind. The confirm and error dialogs these forms open are also never disposed. Closed forms should stop getting timer callbacks, and their dialogs should release their resources as soon as they are closed.

Each form registers setSSlbl on the static DB1000ConfigMain.endTimeSpanEvent, probably when it is constructed or loaded. Nothing removes that handler. Because the event is static, it keeps a reference to every form that was ever opened, so closed forms are never collected and still run setSSlbl against controls that no longer exist. My fix is a FormClosed handler in each form, such as FormLoadProfile_FormClosed, that unsubscribes setSSlbl from endTimeSpanEvent. Unsubscribing with a new delegate instance works because delegate removal matches on target and method. I still need to wire FormClosed to the handler in each designer file; the handler does nothing until that is done. Using FormClosed rather than Dispose also covers forms that are closed but still referenced.

The FormConfirm and FormError instances are opened with ShowDialog and then dropped. A modal form is not disposed when it closes, so I switch them to C# 8 using declarations. This needs a language version of 8 or later, which I still need to check in the project. With a using declaration the dialog lives until the end of the enclosing block. In btnWrite_Click that means it stays alive through the write, which is fine. A test should open and close a form several times, raise the timer event, and confirm that setSSlbl does not run on the closed instances.